Several comments in the stick curve code run past the line width the rest of the project keeps to, including the one explaining how each curve point's X and Y bytes are computed. They should be rewrapped to fit, with wording unchanged, so the code reads cleanly.

Inside the loop in StickCurveControl that fills the points array, a four-line comment explains the maths. X is the low curve's Point mapped from AxisMin..AxisMax onto deadzone..AxisMax, plus the high curve's Point times adjustment. Y is the low Gain plus the high Gain times adjustment. Both are rounded half away from zero and cast to byte. Its second line runs longer than the width the surrounding code keeps to. Nothing about the computation needs to change. The fix is to move the line breaks so each line fits, keeping every word and the order of the sentences exactly as they are.

I am rewrapping rather than rewording because the note about the byte cast not clamping matters to anyone reading this, and I don't want to change its meaning while fixing layout. Similar overlong doc comments in EdgeResetViewModel and TriggerDeadzoneViewModel get the same treatment. There is no behaviour to test. A clean build is enough, plus a look to confirm that no text was lost.